ClipDocument still calls its shared XML helpers through opaque names such as hka, hkb, hke, hkh and hkk. The other document classes built on XmlDocumentBase are being moved to one descriptive helper vocabulary. With ClipDocument left out, reading or reviewing it means guessing what each call does. The wanted outcome is that ClipDocument reads and writes exactly as it does today, with its calls using the same clear helper names as the other serializable classes. That keeps the codebase consistent and the parsing logic easy to follow.

ClipDocument's reader constructor first checks that the reader sits on the expected element. It then reads three string attributes: label and source with the flag false, category with true. Next it dispatches child elements through a dictionary, where the settings child builds a ClipSettings, and finally skips past the element. WriteXml does the reverse: it writes the three attributes and then the settings object. All of this goes through helpers named hka, hkb, hke, hkh and hkk, and those names say nothing about what the helpers do.

Other classes such as ImageEntry, ItemGroup and SerializableTransform are moving onto ExpectElement, ReadStringAttribute, ReadChildElements, WriteStringAttribute and WriteObject. The mapping for ClipDocument follows from where each call sits in the read and write sequences. hka becomes ExpectElement, hkb becomes ReadStringAttribute, hke becomes ReadChildElements, hkh becomes WriteStringAttribute and hkk becomes WriteObject. I'm only renaming call sites. The string lookup keys, the boolean flags, the attribute order and the trailing reader.Skip() all stay as they are, so behaviour should not change. The comment that mentions hkb has to name ReadStringAttribute instead. The meaning of the category flag is still unclear, so I'm keeping the comment neutral about it.

Any remaining callers of the old names elsewhere probably need the same treatment, which still needs a look. A round-trip test should pin this down. It should write a ClipDocument with label, source, category and settings, read it back, and check equality. It should also check that a document without a settings child reads back with null settings.